The packet-handling code is hard to read and review because many locals have meaningless or misleading names: numbered duplicates such as oInstrument3, oPosition1, arData1 and sMessage1, a misspelled nProtul3Version, a field named fNeedLologin that is only read to be skipped, and a ChangePassword parameter copied into a second variable for no reason. The version packet also writes a bare 7 labelled as a language code, though that byte identifies the terminal format. Please make the names say what the values are, without changing a single byte on the wire or any handling behaviour.

This is a readability pass over the receive loop and a few send methods, and the constraint that matters most is that nothing observable changes. Each packet must serialize to exactly the same bytes, and each incoming packet must be parsed and applied exactly as it is now. Every rename therefore has to be a pure identifier change, with one exception I need to check carefully: the version byte.

In the ntChangePos handling, the instrument is fetched into oInstrument3 even though the lot and ID are named with a 1 suffix. I am renaming it oInstrument1 so the three values read as one group. In both position branches, the delete path uses oPosition1 only because the sibling branch already declares oPosition. Since the if and else bodies are separate blocks, both can use oPosition. Elsewhere, nCount replaces the single-letter n in ntRestricts. fIgnore replaces fNeedLologin, because the float is read only to advance the reader, and the comment already says so. sConditionText replaces sMessage1 in ntUserSpecalCondition.

The real risk is scope. Case sections inside a switch share the scope of the switch block, which is probably why the code uses suffixes like nFirmID2 in the first place. Before settling on oInstrument1, nCount, fIgnore and sConditionText, I have to confirm that no other case in the same switch already declares those names. If one does, the compiler rejects the change, and I would choose a different name rather than add braces and reshape the cases. The loop variable i is fine, because it is scoped to its for statement.

The version packet writes a literal 7 into a variable called nLanguageCode, but the comment describing the length counts that byte as part of the packet's fixed overhead, and the byte is really a terminal-format identifier. I want to replace the literal with (byte)TERMINAL_FORMAT.tfMOBILE and call the variable nFormatID. That is only correct if that enum member's value is 7, so I need to check its definition before relying on it. If it is not 7, the swap would change the handshake, and I would keep the literal behind a clearer name instead. The length comment should say "format byte" to match.

In UserLogin, nProtul3Version becomes nProtocolVersion and arData1 becomes arBuffer. In ChangePassword, the parameter tempPacketID becomes nPacketID directly, which removes the redundant local copy. Renaming a public parameter is harmless for positional callers, but any caller that passes it by name, tempPacketID:, would break, so I need to search for such call sites. The pre-allocated arrays are overwritten by the Encrypt result straight away. That is wasteful, but changing it is outside this pass, so I leave the allocation alone.

To pin this down, a test should capture the bytes SendBuffer receives for the version packet, the login packet and a ChangePassword call, and compare them with what the current code produces for the same inputs. For the version packet, that includes the format byte sitting after the length. On the receive side, feeding a position update with a nonzero lot, then one with a zero lot, should create the position and then delete it exactly as before. Feeding a special-condition packet for a blocked user should still pass the decoded text to the error form.